On the costing form, refreshing the status grid always jumps back to the first branch, even if another branch was picked. The first row is whichever branch is costing or was updated most recently. So after a reload, the label, the buttons and any later Load or Calculate act on a branch the user did not choose. The branch that was picked should stay selected through a reload. The first row should be selected only when that branch is no longer listed.

When the status table reloads and there is something to select, the code sets Rows[0].Selected on dataGridView_status and calls CheckStatus with CurrentRow.Index. Setting Selected does not move CurrentCell. So CurrentRow can still be whatever the grid picked, usually the first row. The user's branch choice, kept in SelBranchId, is thrown away on every reload. The status query sorts by iscosting and costupdatedon, so the row order changes as costing runs, and a fixed index of 0 points at a different branch over time.

I will look up SelBranchId in DTSts with Select("branchid=" + SelBranchId) and map the match back to its row index. If there is no match I fall back to 0. I set CurrentCell on that row's first cell so that CurrentRow and selection agree, then pass the same index to CheckStatus. I use CurrentCell rather than only Selected because CheckStatus and the rest of the form read the current row. This relies on the grid rows being in DTSts row order, which probably holds since the grid is bound to it.

Because SelBranchId can now change while a background task runs, the LoadData and CalculateCost launches should copy it into a local before building the lambda. That way the task uses the branch that was chosen at click time. A form test should pick a non-first branch, press Status, and check that label_Branch still shows that branch.